The comment above the radar tick loop says only one tick lights for the sector. With 12 ticks and a 32° width, two neighbouring ticks can light at once. The comment should describe this correctly so nobody "fixes" the working behaviour.

The loop lights tick i when the absolute `Mathf.DeltaAngle` between i·360/n and `sector` is at most `sectorWidth / 2`. The comment's numbers give 12 ticks 30° apart and a half-width of 16°. When the sector sits exactly on a tick, only that tick qualifies, because the neighbours are 30° away. When it sits between 14° and 16° from a tick, both that tick and its neighbour are within 16°, since the comparison is `<=`. So the singular "only the tick … lights" is wrong: one or two ticks light depending on the angle.

The code is right. A width that covers more than one tick spacing is a design choice, so I am not narrowing `sectorWidth` or changing the comparison. I am only correcting the comment to the plural. This belongs with the other comment clean-ups elsewhere in the project, where stale or misleading comments are being fixed. If a test pins this down, it should check that one tick lights at an exact tick angle and two light when the sector is 15° off a tick.